When the exclusion probability table is opened in the results view, filtering by a chosen column such as PE1(1ParentKnown) should keep only the loci whose values in that column fall in the given range. Asking for a graph should refuse plainly with a message, since exclusion probabilities have no graph.

Form5 serves both the relatedness results and the exclusion probabilities. Filtering goes through ComboBox1, TextBox1, TextBox2 and Button1, and Button5 asks for a graph. I suspect the filter and graph paths were written with the relatedness table in mind. If so, the exclusion table is probably filtered against columns it does not have, and the graph button probably tries to plot it. I still need to check how Form5 maps the combo item to a column index. The fix should look up the column by the header text of whatever table is loaded, not by a fixed relatedness layout. Button5 should stop early with "No graph is available for the exclusion probabilities!" and not try to build a plot from rows that are not pairwise estimates.

The test builds the exclusion project and filters PE1 between 0.1 and 0.2. PE1 is 0.1875 at locus 1 only, so the only remaining row, ignoring the new-row placeholder, should be "1". It then presses the graph button and expects exactly that one message. The filter bounds need a look: they should include values inside the range, and 0.1875 sits within it, close to the upper bound of 0.2.